Hit effects in EffectsManagerRBC need to keep working when the hit character reference is no longer a Unity object that can be tested as a boolean. Character hits should still play surface effects with the human or robot material and skip decals. Non-character hits should still leave decals.

Right now the effects path tests `character` three times by its implicit truthiness. The first test lets surface effects run on a miss or on a character hit. The second swaps in a human or robot material instead of `collider.material`. The third allows decals only when no character was hit. Implicit truthiness only compiles because `character` is probably a UnityEngine.Object, which overloads the bool conversion. The related work changes how the character is referenced, probably to a plain type or an interface. That type has no such conversion, so I am rewriting each test as an explicit comparison with null, keeping the same meaning.

One edge case needs a look. If the new reference can wrap a destroyed Unity object, a plain null check treats it as present, while the old check treated it as absent. I need to confirm callers pass a real null when no character was hit. A test should cover three cases. A character hit plays the human or robot surface emitters and places no decal. A non-character surface hit places a decal when decals are enabled. A miss (`hit` false) still runs the surface branch.